The multi-camera control panel misbehaves in several ways. The strobe indicator follows a different auxiliary device from the one the strobe command and the strobe check use, and the panel does not refresh when the strobe state changes. Each press of the lamp or laser button adds another listener to every lamp and laser. Turning manual focus on skips cameras whose focus is not near zero. The panel should reflect the real strobe state, keep one listener per lamp and laser however often the buttons are pressed, and switch manual focus on for every camera.

Today the constructor collects `AuxDevicesVM1` from every service and hooks strobe activity there. `StrobeSettingsVM_IsActiveChanged`, however, reads `AuxDevicesVM0.StrobeSettingsVM`, and `SetStrobeCmd` works on `AuxDevicesVM0` too. A strobe switched on through device 0 therefore probably never triggers the recompute. The existing test only passes because it sets both devices. I will watch `AuxDevicesVM0` so that the subscription, the check and the command all use the same device. After that, the test only needs to set device 0.

The handler also writes `isMultiStrobeEnabled` straight to the backing field, so nothing bound to `IsMultiStrobeEnabled` hears about the change. I will keep the direct write while the loop decides the value, so there is no flicker from false to true. Once the loop ends I will raise `RaisePropertyChanged(nameof(IsMultiStrobeEnabled))` a single time. That gives exactly one notification with the final state.

In `SetLampCmd` and `ToggleLaserCmd`, the code removes one lambda and adds another, `e => IsMultiLampOn = e`. Each lambda is a new delegate instance, so the `-=` never matches anything and the invocation list of `IsActiveChanged` grows by one with every press. Setting `IsActive` then also runs every handler left over from earlier presses. One option is to subscribe once in the constructor, next to the strobe hookup. I will keep the detach-then-attach pattern instead, but with private methods `LampVM_IsActiveChanged` and `LaserVM_IsActiveChanged`. Delegates made from the same instance method on the same target compare equal, so the removal really works. Removing a handler that was never attached is harmless on the first press. Detaching before setting `IsActive` also keeps the command's own write from echoing back into `IsMultiLampOn` or `IsMultiLaserOn` while the loop runs. After the command, a lamp or laser changed directly still updates the aggregate, through that one listener.

For `SetFocusCmd`, the off path already applies `IsManualFocus = e` to every camera. On the on path, the assignment sits inside the branch for cameras whose focus is near zero, so a camera already holding a real focus value never enters manual mode. I will move the assignment out of that branch. Every camera then goes to manual focus, and only the near-zero ones first get the lens-derived value of backfocus plus sensor offset, scaled by 100. The comment needs rewording to match. `idx` keeps advancing as before, so the lens lookup per camera stays aligned.

The test file needs `ProgramPartsTests.Field` made internal so it can read the private event field. Separately, the multi-camera recording commands should fan out to every camera that uses Rayfin, rather than only the first. That work belongs to the recording view model, not this class.

The tests should pin down the following. After pressing the lamp and laser commands twice each, every `LampVM` and `LaserVM` has exactly one `IsActiveChanged` invocation. Switching one laser off then makes `IsMultiLaserOn` false. Activating only device 0's strobe sets `IsMultiStrobeEnabled` and raises a property change for it. Turning manual focus on marks every camera manual, moves a camera at zero to 45 when backfocus is 0.42 and offset is 0.03, and leaves a camera at 50 unchanged.